A club's rating bandings come back empty after saving and reloading a game. Keeper, defender, midfielder and forward counts, average age and nationality spread are all lost. The transfer logic depends on these bandings, so a continued game behaves differently from the same game played without a reload. The banding fields need to survive a save and load.

Right now the ES2 serializer for RatingBanding writes nothing and its Read only casts the object. A loaded banding is therefore just a new RatingBanding with default fields. The doc comment says this is by design, but RatingBanding does carry state: numKeepers, numDefenders, numMidfielders, numForwards, averageAge and a nationalities dictionary. TransferProfile stores its originalRatingBandings and ratingBandings as dictionaries of RatingBanding, so every banding inside a saved transfer profile loses its contents. I'll write the five short fields and then the dictionary. Read pulls them back in the same order, with Read<Int16> for the shorts and ReadDictionary<Int16, Int16> for the nationalities, and I'll drop the outdated comment. This matches how the TransferProfile serializer is written. I'm keeping the existing type class rather than adding another path.

This changes the byte layout, so saves written before the change hold no banding data. Reading them with the new order will probably misalign the stream. The game tag writes Save.saveVersion first so that readers can branch on it. I still need to decide whether this reader should check that version or whether old saves are rejected or migrated elsewhere. A test should round-trip a banding with non-zero counts and a filled nationalities map, both alone and inside a TransferProfile.